This part of the ForMessagesTask partial class no longer fits with the rest of the project. It still imports namespaces the message code does not use or that may no longer exist. It also declares its own singleton and its own tables for unacked messages and pending statistics modules. The class should build cleanly with its other parts, and sending messages should still track unacked messages and statistics results exactly as before.

Right now this file declares a static Instance for ForMessagesTask. It also holds two concurrent dictionaries. unackedMessages is keyed by MessageModel instance, so its lookups depend on MessageModel equality. zensalioModules holds SendMessageModule entries by trace id until their RPC result is reported. The class is partial, so if another part declares the same members, the compiler rejects the duplicates. I need to confirm where the surviving declarations live before deleting these. If they are declared nowhere else, the senders and the ack and report paths that use them break. The using directives for Buddies, MessageRecords, SignalingProtocol and RestfulProtocol are probably leftovers. Other task files in this area are also dropping stale imports and moving to names like NetMarket and LogHelper, so I will remove these rather than try to make them resolve.

I prefer deleting the members here over renaming one copy. Two singletons or two unacked tables would quietly split state between the parts. Edge cases: the surviving unackedMessages must keep the same key type so the equality behaviour does not change. Code that reaches ForMessagesTask.Instance needs checking against wherever the instance is now set up. ReadyReport and SendNormalMessage stay as they are. A test should cover the build, a sent message appearing in and leaving the unacked table, and a statistics module being reported once and then removed.